Errors logged by the warehouse (Anbar) data-access classes carry inconsistent layer tags. Some classes log under one data-access layer value, others under a differently named one, though they all sit in the same layer. Anyone filtering or grouping logs by layer gets a split, incomplete picture of database failures: a shomaresh-list insert failure and a shomaresh-article insert failure land in different buckets. Every data-access class should report under one agreed layer tag, so one filter catches all data-access errors. Nothing else about the logging or the returned statuses should change.

In this class, which handles shomaresh articles, every catch block calls Logger.Log with Logger.LogLayer.DALC, the caught exception, and a string naming the method signature. That covers the insert, the delete and the three LoadIvAnbarShomareshArticle overloads. Each method has an inner catch around the connection and command work and an outer catch for anything else. Some also have an innermost catch around the row mapping or the Fill call. Each catch sets an OperationStatus and logs the exception. The sibling class for shomaresh lists logs the same kind of failure through the fully qualified cynevo.Setup.Utility.Logger with LogLayer.DataAccessLayer. So two enum values describe the same layer, and the layer field stops being useful for grouping.

The cause is that the codebase never settled on one name for the data-access layer. The fix is to pick a single value and use it in every call. The name I'm going with is LogLayer.DAL. It is short, it matches the GeneralDAL naming these classes already use, and the BOM and Anbar classes are moving to it as well. Renaming the strings or adding a helper wrapper would be more churn than the problem needs. Here the only edit is the enum member in each Logger.Log call.

I considered keeping DALC and converting the DataAccessLayer callers to it instead. Either direction unifies the tag. However, DALC is also the namespace name, which makes Logger.LogLayer.DALC read ambiguously next to DALC.Anbar. I also considered leaving both enum members in place and mapping one to the other inside the logger. That hides the inconsistency rather than removing it, and log readers would still see old call sites written two ways. A plain substitution at each call site is the clearest option.

The method-signature strings stay exactly as they are. So do the exception variables and every OperationStatus assignment, including the DataSet overload whose comments note that it maps connection failures and Fill failures differently from the other loaders. That mapping is a separate concern and this change does not touch it. The only edge case is making sure I catch every call, including the innermost mapping catches nested inside the reader loops. Those are easy to miss because they sit several levels deep. Other files use the fully qualified cynevo.Setup.Utility.Logger form, so a search has to match both spellings.

Beyond this class, the enum definition in the utility logger still needs a look. If DAL is not already a member, it has to be added. Whether DALC and DataAccessLayer get removed afterwards depends on whether anything outside these data-access classes still uses them. Removing them would make the compiler flag stragglers, which is useful, but only once every reference across the project is converted. Anything that reads logs by layer, such as a viewer or a report filter, probably keys on the enum name or value and should be checked too.

A test should force a failure in one of these methods, for example by pointing the connection at an unreachable database. It should then assert that the recorded log entry carries the DAL layer and the unchanged signature string, and that the returned status is the same as before. A search-based check that no Logger.Log call in the data-access namespace still uses DALC or DataAccessLayer would pin down the consistency itself.